Upgrading a tower from its detail panel in the tower collection does not update the displayed level. The upgrade goes through and currency is spent, but the level text stays stale. The detail panel should show the new level right after each upgrade, both for coin upgrades and for power-stone upgrades, so players can see what they paid for.

UserTowerGroup exposes Level and ExtraLevel as the values of its current tower, and it implements INotifyPropertyChanged. But when the UserTower underneath changes those properties, the group raises nothing. Views bound to the group therefore never refresh. My fix is in AddUserTower: subscribe to each added tower's PropertyChanged and re-raise "Level" or "ExtraLevel" on the group. I only forward when the sender is still CurrentUserTower, because a non-current evolution stage changing shouldn't alter what the group reports. I considered having the upgrade code raise the group's events directly. Forwarding inside the group keeps every upgrade path covered, so I prefer it.

The test starts after the tutorial, grants one tower piece, 2000 coins and 10 power stones, and opens the collection. It taps the element and taps upgrade six times. It then pins the coin spend at exactly 1400 and power stones at 0. Finally, TowerLevelText must read the localized level label plus " 6", which proves the text refreshed across the switch from coins to power stones.